The ArrayDimensionVariables property comes back empty when the first dimension variable already carries the C++ namespace. Callers then lose every array dimension, and the generated code comes out wrong. Already-qualified names should be returned unchanged instead of being dropped.

Today the getter builds retVal and fills it only in the branch that prefixes each entry of _arrayDimensionVariables with Common.StringToCPP(GetNamespace()). When the first entry already contains that namespace, nothing is added and an empty list is returned. The doc comment even states this. An empty result probably makes downstream code treat the variable as having no dimensions, which is clearly not what a caller wants when the names are just already qualified.

I'm adding an else branch that returns a fresh List<string> copied from _arrayDimensionVariables, not the backing field itself, so callers can't mutate internal state. The check still looks only at the first entry, and I'm keeping that behaviour. The empty-input case presumably still yields an empty list, but I need to confirm how the condition handles zero entries. The summary comment also has to change to match. A test should check that a list already prefixed comes back identical and non-empty, and that an unprefixed list still gets the prefix.